When a movie is exported with a template, the [mmb:AudioFormat] placeholder is not filled with the movie's audio formats the way [mmb:Subtitles] and the other tags are. Exported pages should list a movie's audio formats like its other details.

In the export's tag replacement, every placeholder but [mmb:AudioFormat] passes replaceTag a bare field name such as "GovRating", "Subtitles" or "Label". The audio format tag is the only one that passes "DataAudioformats", the raw storage key. replaceTag probably builds or looks up its own key from the bare name, as it does for the other tags, so the prefixed name most likely resolves to nothing and the placeholder comes out empty or wrong. The loader also removes "DataAudioformats" from DataContainer once it has built the collection, so reading that key straight is no way out either. I want the name to follow the same convention as "Subtitles", which is the simplest and most consistent fix. Special-casing the tag inside replaceTag would only hide the mismatch.

I still need to check how replaceTag resolves "Audioformats" and "Subtitles", and that both resolve to the collections, not to stale DataContainer entries. A test should export a movie that has several audio formats and several subtitles through a template using both tags, and check that each value appears. It should also check that a movie with no formats gives an empty result and does not fail.